The USB device's product and vendor IDs appear as bare literals at every place that opens a connection, sometimes in hex (0x9001, 0x451) and sometimes in decimal (36865, 1105). This makes them hard to recognise and easy to get wrong or swap. Every connection site should use the single declared definition of the chip's IDs, so that it cannot drift.

Today this file calls usbConnection.OpenConnection(0x9001, 0x451) in three places. One is in the memory-card erase path. The other two are in the firmware flow, which opens, sends the bootloader, closes, waits 500 ms, and reopens before erasing flash. The IsisChipInfo class already declares VendorID = 0x451, so the literals repeat a constant that exists. Elsewhere the same pair is written as 36865 and 1105. The vendor switches in the connection class compare against 1105 and 7358. Nothing ties these numbers to IsisChipInfo except comments saying the values match and the order is product ID first.

I will pass IsisChipInfo.ProductID and IsisChipInfo.VendorID at every call here, and do the same in the other forms and controls. I will also replace the case labels with IsisChipInfo.VendorID and DualmaxChipInfo.VendorID. Those must be compile-time constants for use as case labels, so I need to check that DualmaxChipInfo.VendorID is a const equal to 7358, and that IsisChipInfo.ProductID is a const equal to 0x9001. The argument order stays product then vendor, and runtime behaviour should not change. The comments that explain the literals become stale, so they go. A useful test checks that both IsisChipInfo constants keep their current values.